When a PENALTY credit is adjusted on a line item, the check that rejects credits larger than the balance counts only PENALTY transactions. The screen's maximum adjustment for PENALTY also counts the LATE transactions, so a credit the screen allows can be refused. The check should agree with the screen, and it should still reject credits that go past that combined balance.

Today IsCreditOverBalance sums TRANAMT over the transactions of the adjustment's own designator. It reports an overrun when the amount is negative and its magnitude exceeds that sum. For PENALTY this ignores the LATE transactions, which the screen's maximum adjustment treats as part of what a PENALTY credit may take. That mismatch is the cause. I will add the LATE sum to the balance only when the designator is PENALTY, and update the summary comment to say so. Other designators stay exactly as they are. I am not widening the check in general, and I am not changing the screen's maximum, because the screen is the behaviour users already rely on.

The test needs a PENALTY case that still fails. On the WATER line item, a credit of -16 should give "The credit is larger than the PENALTY balance of the line item." For this case to mean anything, the first save has to reach the confirmation rather than being refused early. So the test will save first with 12, carrying the same sign as the amount it answers with, and assert that the message box offers Yes and No. Probably -12 fits within PENALTY plus LATE for WATER while -16 does not. I should confirm that against the fixture data. The existing cases should keep their messages under the signed 12.